The index shuffler sometimes fails to shuffle. When its random skip comes out as a multiple of the prime it works modulo (a skip of 0, for example), Next keeps returning the same index instead of walking through every index in [0, e). Callers that rely on each element being visited once per cycle then get wrong results. Each sequence should cover all indices, including when there is only one element.

Right now Init draws mSkip from three rg.Next(mElementCount) calls and retries only while it is negative. Only after that does it look up mPrim. Next adds mSkip to mCurrentIndex modulo mPrim and skips values of e and above. That covers every residue only when mSkip is not a multiple of mPrim. A zero skip, or any other multiple, leaves the index stuck on one residue. If that residue is at or above e, the do/while inside Next probably never finds a valid value. To fix it I look up the prime first and reject any skip where mSkip % mPrim == 0. Adjusting a bad skip by hand would bias the draw, so I redraw instead.

The case e = 1 needs care. The sieve is being corrected so 0 and 1 are no longer treated as primes, so the prime for 1 is probably 2. rg.Next(1) most likely only yields 0, so the skip is always 0, and without an exception the retry loop would never end. I exempt mElementCount > 1. With only index 0 in range, a zero skip is harmless there. The comment in Next should then say that the skip is never a multiple of the prime. The seed comes from milliseconds, so a test can't fix it. It should build many instances for several sizes, including 1, 2 and a prime, and check that e calls of Next return each index in [0, e) exactly once.